The royal society tree dialog uses generic local names such as `component`, `current`, `uIForm`, `gameObject` and `vector`. The same name often means different things in different methods. In one loop `current` is a tree node, and in a nearby lambda `current` is a work entry. Each click handler and line-drawing routine has its own `component` or `gameObject`. This makes the tree-building, click handling and branch-line drawing hard to follow and easy to misread. I want the locals in this dialog renamed so each one says what it holds. Behaviour must stay exactly the same.

The dialog has several dense methods that all lean on generic locals. The refresh path fetches `RoyalSocietyDlg` into `uIForm`. The tree-state update loop pulls a `COM_Node` into `component`, then copies the enumerator's node into `current` and works on `current` throughout. The click handler also calls its `COM_Node` `component`. Inside its two local lambdas, the foreach variables over `WorkDic.Values` are named `current` as well, though they are `WORK_INFO`, not nodes. The line-drawing routine keeps the instantiated or found line in `gameObject` and the branch offset in `vector`. `OpenTreeDlg` holds the tree dialog in `uIForm`.

Nothing is functionally broken here. The problem is only readability, and it is worst where one name carries two meanings close together. In the click handler, `current` means a work entry in the lambdas. In the update loop just above, `current` means an `RSNode`. And `gameObject` in the line routine reads like the `Component.gameObject` property, which makes lines like `gameObject.transform.parent = node._go.transform` look stranger than they are.

I'll rename by role. In the update loop, `COM_Node` becomes `comNode` and the node becomes `node`. I leave the existing `nodeComponent` as it is, since it already reads well. In the click handler, the component becomes `clickedNode` and both lambda loop variables become `work`. The line routine's object becomes `line` and its offset becomes `offset`. The dialog locals become `royalSocietyDlg` and `treeDlg`. I could have split methods or pulled the duplicated master/detail dialog-opening branches into a helper, since the code clearly repeats them. But that changes structure and control flow. Here I want a pure rename that is trivially reviewable. The duplication can be handled on its own later.

There are a few places to be careful. In `DrawLine`, `node` is already the parameter name, so I must not reuse it for the line object. `line` doesn't collide with anything visible in that method, but I still need to check there is no field or parameter called `line` that it could shadow. In the update loop, the new `node` must not clash with anything in scope. Among the nearby locals are `nodeComponent`, `rSStock`, `workInfo` and `child`, none of them `node`. Each lambda declares its own foreach variable, and I still need to check that `work` doesn't clash with any outer local captured from the click handler. The outer one is `workInfo`, so that should be fine. Every use of each old name has to be updated, including the `DrawLine(current, ...)` call at the end of the loop and every `SetNode(component._node, ...)` across the master, detail and work branches. A missed one would either fail to compile or, worse, bind to some other identifier with the same name.

No other file should need to change, because all of these are method locals or lambda variables. No public member, field or signature is touched. `OpenTreeDlg` keeps its parameters and its order of setting `GroupKind`, calling `GenerateTree`, then setting the close flag. The line naming format and the restore-then-`Rotate` order in `DrawLine` stay as they are, as do the comments that explain them.

For tests, behaviour should be identical, so the useful checks are regression checks. Opening a group should produce the same nodes and branch lines. A second update pass should find lines by their "<prefab name>_<branch index>" names and not stack extra rotations. Clicking a mastered node should open the master dialog, and clicking an unmastered one should open the detail dialog. The work dialog path should still get the clicked node. Closing with the refresh flag set should still refresh the society dialog. A clean compile is the main guard against a missed rename.